The scripted "load" command can jump straight into any level scene. That skips level select, the play button, the loading screen and the unlock checks, so tests start levels in a way no player can. "load" should only open the non-level scenes, mainMenu and units. Levels should start the way a player starts them.

Right now "load" takes either a number or a name. It hands a number to Application.LoadLevel(int) and anything else to Application.LoadLevel(string). That lets a script drop into lvl2 or lvl5 directly, even when the level is locked, without the menu that normally sets things up. I want to resolve the argument to a scene name first. For a number in range I use Engine.scenes[index].Key, and I fall back to the raw word otherwise. Then I allow only mainMenu and units. Any other scene gets a listing that explains the rule and points to "send menu MenuPlay", and breaks before the frames are stepped. Putting the check on the name means "load 5" and "load lvl5" are refused alike, and so is an out-of-range number.

Every test that did "load lvlN" has to switch to a player-like path. That path goes through the main menu, MenuPlay, the ">" clicks, then play. The test that wins level 5 probably needs fullversion set and level 4 won first. A menu test should check that "load lvl5" and "load 5" leave the screen on mainMenu.